When a new unit stand or effect creation starts while an earlier one is still running in the home unit view, the earlier coroutine is stopped and its completion callback never fires. Any caller waiting on that callback, for example to clear a loading state or continue a sequence, is left hanging. Every requested creation's finish callback should fire exactly once, whether the creation completes normally or is cancelled by a newer request.

Right now the controller tracks a single creation coroutine in CreateCoroutineData. When a new creation is requested, the stand path and the effect path both stop the stored coroutine with StopCoroutine and start a new one. The Finish handler passed to CreateObject is only called at the end of that coroutine, after it sets CreateCoroutineData back to null. So a stopped coroutine never reaches its Finish call, and whoever passed it is never told. The fix is to keep the pending handler in a field beside the coroutine. The stand path stores Finish there. Each cancellation takes the stored handler, clears the field, and only then calls it. Clearing first matters: if the callback starts another creation, it must not find itself still pending and get called twice. When the coroutine ends normally, it clears the field along with CreateCoroutineData before calling Finish, so a later cancel won't call it again. I could instead wrap the coroutine in try/finally, but Unity doesn't reliably run finally blocks on StopCoroutine, so explicit tracking is more predictable.

Both the stand path and the effect path need the same cancel handling. The effect path's closing code should probably get the same field reset, which still needs a look. A test should start two creations back to back and check that the first Finish fires once, at cancellation, and the second fires once when it completes. It should also check that re-entrant creation from inside a callback doesn't call that callback twice.